Right now, a newly created editor control does nothing on its own. It never loads the editor page and never tracks loading. Settings and steps made right after construction, such as language, texts or "next diff", have to reach the page in order once it is ready. Until that happens, their tasks should stay pending instead of going nowhere.

The shared base class EdCommon forwards every setter, such as SetThemeAsync and SetLanguageAsync, to m_ed. But nothing in the class sets up m_ed or m_handler, subscribes to the WebView's loading events, or points it at the editor page. So a caller like EdDiff, which sets language and texts in its constructor, has no proxy to queue them on. I'll add a protected constructor that builds the EdProxy over this WebView, casts Handler to THandler, hooks DocumentLoading and DocumentLoaded to OnEdLoading and OnEdLoaded, and calls SetEditorUrl last.

Putting this in the base constructor means each derived editor doesn't repeat it. The order matters. The proxy has to exist before any subclass constructor queues calls, and the handlers have to be attached before the URL is set, so no load event is missed. The proxy itself queues calls until SetLoaded. Tests should cover that pre-load calls stay pending, that they are sent in order after FinishLoading, and that later navigation away is cancelled with EditorInitialized raised only once.